When a player finishes a game and chooses to play again, the friend's avatar should still stand on the cliff at the pace of the friend's best score, exactly as in the first game. Today that is only known to work for the first run.

The existing test connects with Kiwi returning "i tip 4" and seed 2, and clicks btn_play. It waits 0.5 eight times, then asserts that the first "on cliffs: avatar 1003 1" line reports paces 2. Nothing covers a second game started with btn_yes. In GameControl, the restart path walks child objects of several kinds, sets their z to -50 and reparents them to the controller's transform. avatar components are probably not handled there, so the friend's avatar is likely lost or left in the wrong place on replay. I plan to add the same kind of loop for avatar. This follows the existing pattern and avoids rebuilding avatars from the friend data. Other files probably need a look too.

For the test, I plan to play through, wait 8, click btn_yes, and repeat the same waits. I will split the output on "> click btn_yes" and assert paces 2 in each part. Because First() throws when there is no match, a missing avatar in the second run fails the test.